The scene code across the app compares AppConfig.Platform against bare numbers (0 and 1) and compares the distribution platform against string literals such as "GooglePlay" and "AmazonStore". Comments have to explain that 1 means the iOS value and 0 means Android. This is easy to misread and easy to get wrong when editing. I want every such check in the scene classes to use named AppConfig values for Android, iOS and the distribution stores. Behaviour must stay exactly the same.

Right now SceneGameSelection turns on the child lock when AppConfig.Platform == 1 or when the build is a dev version. Its store-link handler treats Platform == 0 as Android, and there it opens the store link only when GetDistributionPlatform() equals "GooglePlay" or "AmazonStore". Platform == 1 is treated as iOS, which looks up the iOS app ID. SceneStartup, Splash and SceneGameRead repeat the same magic numbers. Nothing is broken. The numbers just carry meaning only through nearby comments, and one of them ("Platform 1 is the same value that selects the iOS EULA link") exists purely to explain the literal.

I'll express these checks through named values on AppConfig: PF_ANDROID, PF_IOS, AB_DISTR_PLATFORM_GOOGLE and AB_DISTR_PLATFORM_AMAZON. AppConfig already exposes named settings like EULA_IOS_URL and ADMOB_COPPA_ON, so these fit. A local enum or a per-file constant would scatter the definitions and could drift out of sync. These names must equal exactly 0, 1, "GooglePlay" and "AmazonStore". Otherwise the child lock, the ad init, the EULA link and the streamingAssets "file://" prefix would all silently change.

I'll rewrite the comments to say "Android" or "iOS" instead of the number, and drop the one that only explained the literal. I'll also update every call site in the same pass, so that no file is left half-converted. Any other file that still compares Platform against numbers probably needs a look too.

A test should check the constant values. It should also confirm that on each platform value the child-lock flag, the chosen splash scene and the store-link branch match what they were before.